In the live view e-map panel, adding a map or opening the add-camera window can crash when the tree's selected item isn't a map node. Both actions should handle any selection gracefully. Adding a map should fall back to the Google map path, and adding a camera should quietly do nothing.

In AddMapToTreeView, and in the case 2 branch that opens the add-camera window, the code checks only whether EmapTree.SelectedItem is null. It then casts with "as MTree" and reads IsGoogleMap. If the selected item is something other than an MTree, the "as" cast returns null and reading IsGoogleMap throws a NullReferenceException. I don't know which other item types the tree can hold, so I should check. The cast pattern itself shows the null check is the wrong guard.

The fix is to replace the null checks with "is MTree" tests. Those cover null and foreign types at the same time. AddMapToTreeView then takes the Google map branch, the same one it already takes for a null selection. Case 2 skips ShowAddCameraWindow. I could bind with a single as-cast and compare that to null, but the "is" test keeps each condition a one-line edit. Tests should cover three selections for both paths: null, a non-MTree item, and an MTree with IsGoogleMap true.